The data table window's note section box starts as plain "Runs". Web pages send section names as a section name, an underscore and a number. So a run logged with the default goes under a section name unlike theirs, and tests have to overwrite the field. The default should match the web form.

Right now the notesection TextBox in the data table form starts with the text "Runs". The test that clicks through to a run sets that field to "Runs_1" by hand before pressing Run. That tells me the expected section value is the suffixed form, and the bare default does not match how web pages send the section. The smallest fix is to make the default itself "Runs_1". I'd rather do that than add parsing or a suffix step inside the run handler. Changing the default keeps the behaviour the same for anyone who types their own section. It also keeps the field a plain, editable string.

I'll add a short comment beside the default. It should say the format is a section name, "_" and a number, and that the local notebook drops the "_" part. That way nobody "tidies" it back to "Runs". Once the default matches, the test no longer needs its own assignment to notesection, and that line can go. The test should then show that a run with an untouched section field is logged under the expected section. What the notebook does with the suffix is probably worth a check against its code, not assumed.